The two quote-PDF generators under Cotizaciones carry some leftover clutter that makes them harder to read and maintain. The PdfDocument is declared as null outside the block that creates and disposes it. Every table cell is assigned to a variable that nothing reads. Plain literals are wrapped in string.Format or string.Concat for no reason. Some lines end in a doubled semicolon. I'd like this tidied up so the methods say only what they mean. The generated PDFs must come out exactly as they do today, because the text, layout and totals that customers see should not change.

Right now this method declares `PdfDocument pdfDoc = null;` on its own line and then assigns it inside `using (pdfDoc = new PdfDocument(writer))`. That leaves the variable in scope after the using block has disposed it, which invites someone to touch a closed document later. Any later use would probably be a mistake. The comment inside the block says the return after it reads the MemoryStream, not the document, so I expect nothing downstream needs `pdfDoc`. I'll confirm that by compiling once the outer declaration is gone. Declaring it in the using statement with `var` ties its lifetime to the block, and that is the intent.

The header and item tables follow the same pattern. `Cell cell;` is declared once, and every `productosTabla.AddCell(cell = new Cell(1, 1)...)` assigns to it. As far as I can tell nothing ever reads `cell`, so the assignment is noise, and it hints at a reuse that never happens. I'll drop the declaration and pass the `new Cell` chain straight to `AddCell`. This applies to the six header cells and the six per-item cells. Removing the declaration lets the compiler check my assumption: if some later line did read `cell`, the build would fail and I'd see it. I won't rely on a search alone.

The business-info block has a similar problem with strings. `string.Format("{0}", "Organizacion.NOMBRE")` just returns the literal. `string.Concat` and `String.Concat` with a single string argument also return that same string. These calls can become plain literals with identical results. I'm keeping the literal text exactly as it is, including the placeholder-looking pieces such as "Organizacion.CALLE", since this pass is not about what the header says. The two spellings, `string` and `String`, also go away as a side effect.

The sibling generator in the other Cotizaciones class needs the same treatment, so the two stay consistent. It has `PdfDocument pdf = null;` declared before the stream, then `using (pdf = new PdfDocument(writer))`. I'll give that the same `var` form. Several of its one-line `table.AddCell(...)` calls, and at least one in the totales table, end in `; ;`. Those are empty statements and harmless, but they look like editing leftovers, so I'll remove the trailing one. I need to check whether more of them occur further down that file than the first few I can see.

I'm deliberately not touching the cell-building logic itself: the alignment calls, font sizes, the `subtotal` calculation with `parametroIva`, and the values printed. The existing comments describe how those behave, and I leave them alone. This is a behavior-preserving tidy-up. Mixing in output changes would make it hard to review and hard to tell whether the rendered PDF changed on purpose.

A test should show that the output has not shifted. The most direct check is to generate a quote PDF for a fixed cotización before and after, with the same "Iva" parameter, and compare the extracted text. The header strings, the six column headings, and each item's Cantidad, Unidad_Sat, Nombre, subtotal, precio and Total should match in order. A byte-for-byte comparison would probably fail on its own, because iText embeds creation dates and IDs, so text or layout comparison is the right level. A build without new warnings also matters, since the unused-variable removals are only proven safe if the compiler accepts them.